The connector library's shared enums now use English PascalCase member names: screen notification modes, auto-send-to-client options, ticket types, start-up options and monitor status. The ixneRel WinForms main form still uses the old uppercase Spanish-style names, such as SHOW_BALLOON, TIMBRAR_Y_ENVIAR, FACTURA, RUN_ON_START and STARTED, so the front end no longer builds against the library. The form needs to follow the new names while behaving exactly as it does today. That means the same notifications, the same mail subjects and status texts, and the same start-up handling for users' existing saved settings.

The main form reads several integer user settings and casts them to connector enums. SuccessScreenNotif and ErrorScreenNotif become ScreenNotificationEnum. AutoSendInvoiceToClient becomes SendInvoiceToClientOptionsEnum. SystemStartOptions becomes SystemStartOptionsEnum and is treated as a bit set. The form also switches on Result.TicketType and log.TicketType, and on the monitor status. Each branch names a member using the old uppercase convention. Those members now go by English names in the library, so every reference here stops resolving. The fix is purely a matter of names, and the logic in each branch stays as it is.

I am mapping each old member to its counterpart rather than rethinking the branches. For notifications, SHOW_DIALOG_BOX_WITH_DETAILS becomes Window, SHOW_DIALOG_BOX becomes QuickDialog, SHOW_BALLOON becomes NotificationArea, and DISABLED becomes None. For sending, TIMBRAR_Y_ENVIAR becomes Yes and ENVIAR_SOLO_SI_CONFIGURACION_DE_INVOICE_ENVIO_ON becomes UseServerConfig. Ticket types go from FACTURA, RECIBO, CANCELACION and RECIBO_NOMINA to Invoice, Receipt, Cancellation and Payroll. Start options go from MINIMIZE_ON_START and RUN_ON_START to StartMinimized and AutoRun. Monitor status goes from STARTED and STOPPED to Running and Stopped. I could add compatibility aliases in the library or compare against raw integers here, but aliases would keep two vocabularies alive and integers would hide intent. A straight rename keeps the switch statements readable.

The success path is the one I must keep intact. With the Window mode, the form tries ShowDetails and falls back to a plain info dialog when that returns false. With QuickDialog it shows the info dialog directly. With NotificationArea it shows a balloon with a 300000 ms timeout. Any value outside those cases shows nothing. The error paths treat Window and QuickDialog alike and call Program.ShowError. The early return in the success handler compares the setting against None cast to int.

The auto-send condition is the trickiest to rename without changing its meaning. Sending happens only when the option is Yes or UseServerConfig. With UseServerConfig it also needs Result.InvoiceSendServerCfg to be true, and a null counts as false there. In every case it is skipped when InvoiceSentToClient is true, with null counting as not yet sent. The expression mentions UseServerConfig twice, and both occurrences must be changed consistently. The mail subject and body per ticket type stay tied to Invoice and Payroll. Receipt and Cancellation only appear in the message texts.

The main edge case lies outside this file. Settings are stored as integers, so existing user configurations keep working only if the renamed members keep their old underlying values. The SystemStartOptionsEnum flags also need the same bit positions. I still need to check the enum declarations for that, and to confirm the new Settings class keeps the same setting names and types. One comment in the success handler still mentions DISABLED in prose. It is harmless, but it is worth noting. Other consumers of these enums, such as the setup and send-by-mail forms, probably need the same treatment.

For testing, the first bar is that the WinForms project compiles against the library. Beyond that, a test should cast each stored integer value to the enum and confirm it lands on the branch it did before. That covers the notification modes, both auto-send options including the null and already-sent cases, and the combined minimize-and-run start flags.